If a tween is paused while it is still waiting out its start delay, resuming it skips the rest of the delay and goes straight to playing. The time spent paused should not count toward the delay, and the tween should still wait out whatever delay remains. Separately, a tween with a duration of zero produces a bad progress value instead of finishing at once.

Right now Pause moves both PLAYING and STARTED into PAUSED, and Resume always sets PLAYING and stamps _updateTime. A tween paused in STARTED therefore never goes back through the delay branch of Update. That branch is where _startTime, _updateTime and _currentTime get reset for the real run, so after resume the tween starts without that reset and with whatever progress it had before. I need to remember that the pause happened in STARTED and, on resume, go back to STARTED with _startTime pushed forward by the paused span. The paused span needs a "last seen" time. The other tween class keeps a separate _pausedAt, but here Update already keeps _updateTime. The catch is that the delay branch returns early without touching it, so I also set _updateTime there. Measuring from the last Update rather than the exact pause moment can stretch the delay by up to one update gap, which I accept.

In the progress step, delta / _duration is infinite or NaN when _duration is 0, and NaN would poison _currentTime. A zero duration should simply complete, so I use a step of 1 there. Tests should check that a tween paused mid-delay holds its value and waits out only the remaining delay after resume. They should also check that one paused while playing still resumes to PLAYING, and that a zero-duration tween reaches progress 1 on its first playing update.